Occasionally a fighter or interceptor throws an IndexOutOfRangeException while choosing a target. This happens in the yellow game manager and in the other team managers as well. The random target pick can produce an index one past the end of the target array, so a unit can get stuck with no target or the frame errors out. Picking a target should always land inside the array. Separately, the yellow interceptor branch that decrements INTERCEPTOR_J gives back 20 production per unit. That is too generous for balance and should be much smaller.

Every target selection in this manager does the same thing. Once it knows that targetsInterceptors, targetsBombers, targetsFighters or targetsMothership has entries, it sets modChasse on the fighter or interceptor script. It then indexes the array with (int)Mathf.Floor(Random.value * Length). The trouble is that Unity's Random.value is inclusive of 1.0. On the rare frame it returns exactly 1, the product equals Length and floors to Length, which is out of range. The result is an intermittent exception that is hard to reproduce.

The integer overload Random.Range(0, Length) has an exclusive upper bound, so it always yields a value from 0 to Length-1. I prefer it to clamping the float result or subtracting a small epsilon. It states the intent directly and removes the float arithmetic and cast entirely. An empty array would still be a problem, because Random.Range(0, 0) returns 0 and indexing it would throw. Each call site, though, sits inside a branch that has already checked the array has entries, so that case doesn't arise. I'm keeping the existing preference order of interceptors, bombers, fighters, then mothership for fighters, and bombers, interceptors, then mothership for interceptors.

The same expression appears in the red, blue and main game managers, including the targetsMothershipIA lookups in the main one. They all need the identical replacement, or the crash will survive on the other teams. In the block guarded by INTERCEPTOR_J != 0, I'm lowering the production credit from 20 to 5 while keeping the INTERCEPTOR_J decrement. I should check whether the other team managers have an equivalent refund, and how the value compares with the interceptor's production cost elsewhere, so the teams stay consistent.

A test should pin down that the chosen index is always below the array length, including at the upper edge the old float expression could reach. It should cover single-element arrays, where the index must be 0. It should also confirm that the INTERCEPTOR_J branch adds exactly 5 to production and decrements the count by one, and does nothing when the count is zero.